The NORNETOR device model source files have piled up stale using directives, namespaces and aliases that nothing references anymore. This clutters the headers, sets off unused-import warnings and hides the real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file in the ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR namespace imports BrinoLin.Extension.DataTypes.Framework, Frameworks.DataObjects.ValueSpaces, EDDDataObjects.DataObjects.MenuItems and DeviceApplicationModule.M1.ReferenceIndexFramework. As far as I can tell, none of their types are used in the body, so I'll drop those four. I'll keep EDDDataTypes, the DataObjects Attributes, Framework and Modbus namespaces, the EDD Attributes and Constraints, the DeviceApplicationModuleBuilder.Interfaces namespace and System. The sibling NORNETOR files get the same treatment, including DatasetOnlineMenuContainer, whose aliases E, EDDMenu and EDDEnumeratedUI32 and several of its namespace-scoped global:: usings go.

I prefer deleting by hand over reordering or consolidating, because it keeps the change purely subtractive and easy to review. The main risk is extension methods or attribute types that resolve only through a removed namespace. That would not always be obvious from reading, so the project must compile cleanly afterwards. There is no behaviour change to test. The check is a successful build with no new errors and fewer unused-using warnings.